The scan status label on the main form is named "lblScanMessag", a misspelling. The form class also declares a separate lblScanMessage field that the designer never creates, so there are two similarly named fields and only one is real. Anyone writing "lblScanMessage" can easily end up touching the field that is never created. We want one correctly spelled label, findable by that name.

Right now the designer creates, places and adds a label called lblScanMessag, with its Name set to "lblScanMessag". The message timer writes its rotating messages into that field. Near the top of the class there is another field, lblScanMessage, that nothing visible here initialises. Any code that uses it probably gets null, and the near-duplicate names make that mistake easy to make. I'm renaming the real label to lblScanMessage everywhere: the field, its construction and properties, the Controls.Add call, and the timer's text update. I'm also dropping the stray top-level declaration so the name is declared once. Keeping the misspelling and deleting the stray field would also work, but the typo would stay in the UI code. Other parts of the project may still refer to either name, so they need a look.

The tests find controls by their Name string through Ui.Get, not by field, so changing the label's Name, not renaming the field, would break them. I'm changing both scan tests to wait on "lblScanMessage" reaching "Scan complete!". That pins down that the renamed label exists under its new Name and still gets the completion message.